Impedance warning and fail limits mean two different things depending on where a bank comes from. The documentation and parts of the code read them as percent over the standard, so 25 means 25 % over. The alarm dialogs and the alarm log read them as percent of the standard, so 125 means the same limit. Banks brought in through import, and the upload built from them, should carry limits as percent of the standard, for resistance and connection banks alike. That way an imported limit reads and alarms the same as one typed into the alarm dialog.

The import test currently expects the DC-48V bank to come in with impedance alarm limits of 25.0 and 60.0. It expects the STRAP-1A connection bank to have 30.0 and 80.0. The upload XML for the third bank is expected to carry "25" and "60" as its warning and fail values next to a standard of "4.2". These are percent-over figures, which matches the old doc comment on ImpedanceWarning and ImpedanceFail. The alarm dialogs work the other way. The alarm-log test enters 160 as a fail limit and 130 as a warning limit, which only makes sense as percent of the standard. So a bank that arrives through import carries numbers on a different scale from one edited by hand.

I am settling on percent of the standard everywhere, because that is what users see and type in the dialogs. I am rewording the doc comments to say so, with 120 meaning 20 % over and 150 meaning 50 % over. I am not reinterpreting the dialogs' values, because that would change what operators already enter and what the alarm log already records. The shift belongs where data enters the system. In practice that means the imported limits move up by 100 percentage points: 25 becomes 125, 60 becomes 160, 30 becomes 130 and 80 becomes 180. Where exactly the import applies this still needs a look when I make the change.

Several things should not move. Imped_unit stays at 3.8 for DC-48V and 0.025 for the strap bank. The voltage and temperature limits (14.1, 12.0, 45.0) and the upload's "4.2" standard are untouched, because only the two percentage fields change meaning. Connection banks need the same treatment as resistance banks, or the two kinds would again disagree. The upload writes whatever is stored, so it should follow automatically, and the test should check that.

The tests should pin the converted values in three places: the DC-48V resistance bank, the STRAP-1A connection bank, and the warning and fail elements of the uploaded bank alarm. Keeping the unchanged fields in the same assertions guards against the conversion touching more than the two percentage limits.